In the inn scene, the circle markers above the characters who just spoke stay visible after their dialog finishes, or after the assistant conversation completes. Meanwhile the markers over other characters get hidden instead. When a dialog ends, the markers on the characters who actually spoke should disappear.

Right now both OnDialogEnd and DialogWithAssistantComplete go through characters_dialog1 and call HideEffect on each character's HuffEffect child. The speakers in these dialogs, though, are the characters_dialog0 models. So the circles that should clear stay on screen, and the dialog 1 markers get hidden too early. The doc comment on OnDialogEnd describes this same mismatch. The cause is simply that the wrong array is targeted. I'll point both loops at characters_dialog0 and drop the misleading summary, rather than hiding both groups, which would clear the dialog 1 markers before their turn.

GetComponentInChildren is called with true, so inactive effects are still found. A character with no HuffEffect would still throw, just as it does now. Whatever shows the dialog 1 markers probably needs checking, so they still appear later as intended. A test should confirm that after the dialog ends, every characters_dialog0 marker is hidden and the characters_dialog1 markers are left as they were.